The controllers hard-code scene names such as "menu", "map", "special_season" and "seafriends", raw response codes like 10 and -14, and counts such as 40 levels and 53 seasons. When a scene is renamed or a server code changes, every copy has to be found and edited by hand. A single mistyped string fails silently at runtime. These values should each be defined once and shared, so that navigation and login handling stay consistent across the menu, map, result windows and saved-fish screens.

Right now MenuGUIController sets MapGUIController.PrevSeneName to the literal "menu" and loads "map" by string. It checks login results against 10 for success and -14 for an illegal token. MapGUIController does the same kind of thing. It compares PrevSeneName to "special_season", loops up to 40 buttons, and checks seasonToOpen against 53. LooseWindow, FieldWindowsHelper and SavedFishesController each repeat "map" as well. SavedFishesController also divides by 4, even though it already has SEASON_PER_SCREEN. The root problem is scattered magic values. A string written in one place and compared in another, like PrevSeneName, only works if both literals match exactly.

I will put the scene names on AppController as MENU_SCENE_NAME, MAP_SCENE_NAME, SPECIAL_SCENE_NAME and FISH_SCENE_NAME, since AppController owns LoadSceneAsync. Response codes go with their types: CODE_SUCCESS on BaseResponse because any response can succeed, and CODE_ILLEGAL_TOKEN on LoginResponse because only login produces it. Counts go with the data they describe: PlayerData.LEVELS_COUNT and UserData.SEASONS_COUNT. This is better than one big constants class because each value stays next to the thing it belongs to.

The values themselves must not change. The constants must equal the old literals, or scene loading and the PrevSeneName check will break. The scene names also have to match the build settings, which I still need to check. Other callers of LoadSceneAsync and other response-code checks, in files I am not editing yet, probably need the same treatment. A test should assert that each constant equals its old value and that menu → map navigation still works.